The cursor disperse burst is the right size only the first time it plays. Later bursts reuse the cursor pixels already loaded and keep the emitter prefab's own scale, so they come out at the wrong size. Every burst should match the cursor image's size.

Right now the particle system's localScale is set inside GetPixels, the product of the object's lossyScale and the texture's width and height. The existing comment there says GetPixels runs only on the first instance. The guard around the call probably skips it once the pixels are kept. Later DisperseCursHard instances never rescale disperseParticle, which keeps the prefab's scale. The positioning code right after the guard already runs every time and already uses width and height, so that is where the scale belongs. I could instead force GetPixels to run each time, but that reloads the texture and its pixels for no reason.

The fix moves the scale assignment out of the load path and into the per-instance setup, just before positioning. That relies on width and height still holding their values for later instances, which I think is true since positioning already uses them. A test should add a second DisperseCursHard after the first one finishes. It should then check that the new DisperseCursor clone has the same localScale as the first, which for the test cursor is (32, 32, 1).